The scaling options panel in the spark editor no longer builds against the current SparkLines library. It still refers to scaling modes and product tiers by names the library no longer uses: None and MinMax for scaling, and Pro, Mono and Win for products. Other parts of the editor and the Excel add-in are moving to the library's current names at the same time. I want this panel to use the same names, so the solution compiles again. The panel's behaviour should stay exactly as it is: "0...max" is the default, and the combo order and saved settings stay the same.

Today the scaling panel keeps a cached `mobjScaling` that starts at `ScalingEnum.None`. Its `Scaling` getter maps combo index 0, 1 and 2 to `None`, `MinMax` and `UserDef`. The reset handler, the registry read fallback and the host and licence branches all set `None` when they force scaling back to "0...max". The comment above the item-text refresh also names the order as None, MinMax, UserDef. The matching library enum now names these modes `ZeroToMax`, `MinToMax` and `UserDef`. The rest of the editor is being moved to those names: the designer default, the Excel add-in's `BarSpark` calls, and spark type names such as `BarNarrow` and `Points`. This panel is one of the places still holding the old names.

The fix is a straight rename, not a change in meaning. `None` becomes `ZeroToMax` everywhere it stands for "0...max". `MinMax` becomes `MinToMax`, and `UserDef` stays as it is. I also want the comments to say the new names. The "order 0, 1, 2 must keep matching" note should name `ZeroToMax`, and the "forced back to 0...max" note should name `SPM`. Otherwise the next reader will look for members that no longer exist.

The licence-tier comparisons in the host-specific enabling code also refer to `Product` members by old names. I move them to the current names, `SPM`, `FREE` and `SPML`, and keep each branch's structure and effect as it is. Reworking what those branches do is a separate question from making the panel compile. The related settings panel in the same change already compares against `Product.SPM`, so the naming stays consistent.

One alternative would be to add aliases in the library so the old names still resolve. I'd rather not do that. Other callers in the solution are already switching to the new names, and two sets of names for the same modes would invite the kind of drift that caused this break.

The main edge case is persisted settings. `ReadSettings` casts the stored int straight back to `ScalingEnum`, and `WriteSettings` stores the int. A rename is harmless only if the underlying numeric values of `ZeroToMax`, `MinToMax` and `UserDef` still match what `None`, `MinMax` and `UserDef` had. That needs a look in the library's enum definition. If someone reordered the members, existing registry values would load as the wrong mode. The combo mapping also relies on item order, not on the enum values. So the three strings from resources 165, 166 and 167 must stay in the order `ZeroToMax`, `MinToMax`, `UserDef`.

A test should pin down several things. The getter should map indices 0, 1 and 2 to `ZeroToMax`, `MinToMax` and `UserDef`. A fresh panel with no selection should report `ZeroToMax`. The reset action should return it to `ZeroToMax`. `ReadSettings` with no stored value should fall back to `ZeroToMax`, with a 0 to 1 range. A stored value written by `WriteSettings` should read back as the same mode.